The database file watcher uses a local variable named `_database_watcher`. That name reads like a private field and does not follow local naming conventions. It is also copied into the traffic log tracker, where it is misleading. The local should have a clear camelCase name so the monitors are easier to read and maintain, with no change in behaviour.

Right now this method creates a FileSystemWatcher on mainDir, filtered to "VarAC.db". It wires up OnChanged, OnError and OnDispose, turns on EnableRaisingEvents and returns the watcher. The local holding it is called `_database_watcher`. A leading underscore with snake_case is what people usually use for private fields, so the name hints that this is shared state when it is only a method-scoped local. The traffic tracker has the same name for a watcher of "VarAC_traffic.log", which makes it actively wrong there.

I'm renaming the local to `databaseWatcher` and leaving everything else alone: the initializer, the Filter, the handler wiring and the return value. Because the variable is local, nothing outside the method depends on its name. In the traffic tracker I'm doing the matching cleanup at the same time: that watcher becomes `trafficWatcher`, `counter` becomes `disconnectCounter`, `ParseTraficLog` becomes `ParseTrafficLog`, and the "beaocons" comment typos get fixed. It's a pure rename, so the only checks needed are that it still compiles and that the watcher still fires on changes to the database file.